The batch-class XML code names its file list type only as the bare word "Collection", and that name is probably ambiguous or likely to bind to some other Collection type in the project. The list should plainly be the 1-based Visual Basic Collection everywhere it is used, so the code builds and keeps behaving the same.

Today clsBatchClassXml gives each instance its own empty m_oAscentFiles and declares it As New Collection. The AscentFiles property gets and sets that Collection, and the setter keeps the caller's reference rather than a copy. The doc comment relies on the Visual Basic Collection behaviour: items held as Object and indexed from 1. The bare name depends on what is imported, so another Collection type in scope could make it ambiguous or bind it to a type that is 0-based and typed. Writing Microsoft.VisualBasic.Collection names the type the code already assumes.

I could instead drop an import or add an alias, but spelling out the full name in each place is clearer and does not depend on the rest of the file. The same change is needed in the types this value moves between, such as clsACIBatchClassFile's BatchClasses and AdditionalFiles, parse_Files, the AcisRProperties collection helpers and the clsACITid getters. That keeps property assignments type-compatible. Other callers that still use the bare name need a look. A test should confirm that the project builds, that AscentFiles still indexes from 1, that separate instances do not share their lists, and that the setter shares the caller's list.